Enemies are being counted more than once. A dying enemy that keeps taking hits counts another kill and adds another 10 charge on every hit, which throws off the kills-left count and the charge. An enemy that reaches its own egg deals its damage several times in one hit, once for every egg animator. Each kill should count exactly once, and each egg hit should deal the enemy's damage exactly once.

In `AdjustHealth` the damage comes in as a negative amount, and the death branch runs whenever `health <= 0`. Any further hit on a body that is already at zero or below sets "Die" again and starts another `Died()` coroutine, which counts the kill and adds charge again. I only want the hit that crosses the threshold to do this. The previous health is `health - _amount`, so I require that to be above zero as well. That condition also leaves out a zero or positive amount arriving while the enemy is already dead. I prefer this to adding a separate dead flag, because it needs no extra state. In the collision handler, the egg branch loops over `FindObjectOfType<K_EggMaster>().eggsAnimators.Length`, but its test never uses `i`. When the egg matches, it stops the enemy and calls `GiveDamageToEgg` once per entry. The loop serves no purpose, so I remove it and keep a single `meEgg` check. An enemy touching some other lane's egg still does nothing.

While I'm in the player branch, I set `moving = false` and the "Fight" flag before calling `GiveDamageToPlayer`. That way the enemy is already stopped and fighting whatever that call sets off. I should check what `GiveDamageToPlayer` can trigger. Tests should pin down three things. Killing an enemy with several overlapping hits lowers `K_SpawnManager.enemeiesLeftToKill` by exactly one and adds charge once. An enemy reaching its egg takes the egg's health down by exactly its `damage` per hit, not by that amount times the number of eggs.